The driver initialization code in the VPN library, along with the filter, split-tunnel and route-cleanup code, is littered with casts to string on values that are already strings, and with interface casts on objects that already have that type. The casts make the log, exception and path-building calls hard to read. They also hide which calls really need a conversion. I want these redundant casts gone so the code reads plainly. Nothing may change at runtime: the driver paths, log text, exception messages and driver registration calls must stay exactly as they are.

In InitializeDriver, the string lookups go through ResolveString, and nearly every call site wraps the result in a (string) cast. This happens when choosing the OS and architecture folders, when building the driver source path, in the string.Format calls for the version comparison and nf_init failure messages, in the ErrorWithSentry call for the first failed copy attempt, in the ProcessHelper.Start arguments, and in the nf_init call itself. Some unchanged lines in the same method already pass ResolveString straight to LogDebug with no cast, so the codebase is inconsistent. ResolveString probably returns string already, which would make the casts pure noise. The RecoverableException built from FormatStringThreeArgs has the same extra cast.

The fix is to drop the casts where the operand is already a string and change nothing else. I am keeping the casts on GetAssemblyLocation and CombinePathArray for now. I have not confirmed that those return string, so removing those casts would need a look at their signatures first. The fallback branches that use ResourceStrings.GetString never had casts, so they stay as they are.

I am not going to rewrite the lookups, for example by inlining the string ids or bringing everything onto one lookup helper. That would touch behaviour and the resource tables, and what I want is a purely cosmetic cleanup. The compiler is the real safety net here. If ResolveString or FormatStringThreeArgs turns out to return object, then removing the casts will fail to compile at the string.Format, RecoverableException, nf_init and ProcessHelper.Start call sites. It will not silently bind to some other overload. For string.Format, an object first argument would need the IFormatProvider overload, and those arguments would not fit it. So a clean build is strong evidence that nothing changed meaning.

The same pattern appears in other files, and I want to fix it consistently there. The remote-IP filter code casts ResolveString results before passing them to ArgumentNullException, GetSubLogger, HandleError and RecoverableException. It also casts disposableLogger to IDisposable before calling Dispose, and to ILogger before calling Debug. The IDisposableLogger type probably exposes both members directly, and it has to do so for the cast-free calls to compile. It also casts the result of VpnRuleBuilder.BuildVpnRules to IEnumerable<NF_RULE_EX> before passing it to InsertRange, which is redundant if that method already returns a compatible sequence. The route-deletion and filter-state code and the split-tunnel logging code cast message strings in the same way.

For edge cases, I need to make sure no cast removal changes overload resolution in a way that still compiles. LogDebug and the logger Debug and Info methods may have object overloads. Going from a cast string to an uncast expression whose static type is already string picks the same overload. The conditional expressions, such as the architecture folder choice and the hasDefaultGateway message choice, have string on both branches after the change, so their type is unchanged. The string concatenations in the split-tunnel logging are unaffected.

Testing should fix behaviour rather than the syntax. A test should check that the driver source path is still built from the base directory, the 1714 folder, the OS folder, the architecture folder and the 5040 file name, in that order. It should also check that the failure paths still produce the same formatted log and exception text, including the driver-copied entry in the exception's Data. Beyond that, a full solution build and the existing filter and split-tunnel tests passing unchanged is the main check.